Contact phone selection still relies on an older phone-status type while the rest of the app is moving to renamed shared enums. The fallback pick for showing or dialling a number should prefer a phone whose status is actually known, and the code should use the shared status type.

Today FirstPhone first takes the phone whose digits start or end with OrderNumber. Failing that, it remembers the first phone whose PhoneStatus is not PhoneStatus.OK. Otherwise it falls back to the first phone in PhoneType order, and it returns null when there are no phones. Elsewhere, setting and login-state members are being renamed to a new vocabulary, for example LoginStateType.Active and LoginStateType.Unavailable. The phone status comparison is the piece here that still points at the old type.

I will compare against PhoneStatusType.None instead. The fallback then means "status known" rather than "status not OK", and I will update the doc comment to match. This changes behaviour: a phone reported as OK can now win the fallback, while a phone with no status falls through to PhoneType order. With that comparison gone, the CSPhoneLib.Platform and CSPhoneLib.Telephony usings are probably unused here, so I will drop them, and I still need to check that the file compiles without them. A test should cover four things: an OrderNumber match wins, the first non-None status wins when nothing matches, PhoneType order applies when every status is None, and an empty list gives null.